Starting the "狂暴" 5v5 wild mode from the start window goes straight to the main scene with no match step, so the player's name and the nine AI fighters' names are never registered. The ten fighters should get proper names, the same way they do after a normal match.

In this StartWindow branch the code sets StaticConstVariable.gameMode to _5v5_tuanzhan and startMode to Wild. It then closes the StartWindow and calls SceneMgr.GotoMain directly. The normal flow goes through MatchWindow, which probably fills playerNameMgr before the scene loads. Here nothing fills it, so the main scene's lookup for its ten fighters probably finds no names. I'll reproduce what MatchWindow seems to do. First I register the local player with a PlayerName built from gameData.avatarId and gameData.name. Then I call AddAIPlayerName nine times, with the loop running j from 1 to 9, for ten fighters in total.

This must happen before GotoMain, like the mode settings, so the main scene can read the names. I'd rather not open MatchWindow just for its side effects, because it would add a match UI this mode deliberately skips. Two things still need a look: whether the manager keeps names from a previous session that should be cleared first, and whether MatchWindow adds them in the same order. A test should enter this mode and check that exactly ten names exist, with the player's name and avatarId first.